On the purchase entry screen, the totals and payment panel does not reliably sit directly under the item grid once the form is shown. It can leave a gap or overlap the lines. It should start where the grid ends, as on the other entry screens.

In FrmPurchase_Shown I size Pan_Fill between Pan_Top's bottom and the function-key group less Pan_Bot's height, with a floor of 200 for its height. Pan_Bot itself is never moved, so it keeps its designer position. That position matches Pan_Fill's new bottom only by chance. When the height is clamped to 200 or the form's size differs from design, the totals panel floats or overlaps the grid. The fix is to place Pan_Bot at the left edge, at Pan_Fill.Bottom, right after Pan_Fill's bounds are set.

The shared Entry_Screen_Fill helper in the entry-screen module is gaining an optional Pan_Bot parameter for the same purpose. FrmStockUpdate, FrmStockTransfer and FrmRepack pass Pan_Bot to it. This form sets its bounds inline rather than through the helper, so I mirror that one line here instead of rewriting the routine. Its other setup stays as it is. Other entry forms that lay themselves out this way probably need the same check.

A test should show a purchase form on a small client area, where the 200 floor applies, and on a large one. In both cases Pan_Bot.Top should equal Pan_Fill.Bottom and Pan_Bot.Left should be 0.